The GraphicsCore actions look up their progress labels, messages and errors by bare numeric IDs such as 1233 and 1234. Nobody can tell which string a call fetches without opening the resource table. These lookups should name the resource they mean, so mistakes are easier to spot and the code is safer to edit.

In this file, the delete-sheets action sets ProgressInfoModel.ActionName and PrimaryOperationDescription from GraphicsCoreResourceManager.GetString(1233) and GetString(1234). It does this just before calling application.ActiveDocument.DeleteSelectedSheets(). The same pattern runs through the other GraphicsCore actions: paste, cut, print, differentiate, delete, the batch dialogs and the copy errors. I want to replace each literal with a descriptive constant. Here those are DeleteSheetActionName and DeleteSheetOperationDescription, kept in a shared ResourceConstants class. There is already a StringResourceIDConstants type, but it is used for other IDs such as Message. A dedicated class for GraphicsCore IDs keeps the two sets from mixing.

Behaviour has to stay exactly as it is. Each constant must hold the same integer it replaces, so GetString returns the same text. The order also stays the same: the progress text is still set before the deletion runs. Every other literal call site in the namespace should switch over in the same pass. A test could check that each constant equals its old number, or that GetString returns identical strings for both.